When a Classic refuses the same frame fifteen times during a firmware update, the programmer marks the update failed but then keeps sending the following frames anyway. The update should stop right there, with no further frames sent, and report "Update Failed. Please try again."

In the upload loop, each frame is retried when the device refuses it. After the fifteenth refusal, updateFailed is set and the switch breaks. The for loop over upgradeString only checks i against the length, though, so it goes on to the next frame. The device then keeps getting frames from an update that has already failed. I'll add !updateFailed to the for condition so the loop ends at the next check. A separate break out of the retry logic would be easy to miss on other failure paths, and this is simpler. Then I'll fix the comment that describes the old fall-through.

A test should drive a device that refuses every frame, with "-r 15". It should assert that exactly 15 "frame: " lines reached it, that no image file was written, that the failure message appears, and that the status returns to "Select Device to Start Update".